The nested types on FTCircuit that clipboard code and many other places use have names that tell nothing: the component collection is `_c162_` and the drawing-layer type is `_c165_`. That makes signatures like SetToClipboard and CleanupReferenced hard to read and the code hard to maintain. They should carry descriptive names, ComponentList and DrawingLayer, with every use updated so the code builds and behaves exactly as before.

In this file, both SetToClipboard overloads take a `FTCircuit._c162_<FTComponent>` and a `FTCircuit._c165_[]` for the layers. CleanupReferenced takes the same collection type, and the copy path creates a `_c162_` selection before replacing it with the result of GetSelectedComponents. The logic is fine. The names just give a reader no idea that one is a component collection and the other a drawing layer. I'm renaming the nested types on FTCircuit to ComponentList and DrawingLayer rather than adding aliases or wrappers. A real rename keeps a single name everywhere and leaves the runtime behaviour untouched. Other nested types get the same treatment at the same time: `_c164_` becomes AutoAttributeDisplay, and `_s19_`/`_s18_` become ExportTableData and ExportCell.

The declarations are renamed on FTCircuit, so every reference in the project has to follow or the build breaks. That covers the text-placement helpers, MoveObjects, the layer clone in `_f2fda_`, the designation and terminal-reference dictionaries, and the export table builder. Anything that looks the types up by name, such as reflection or serialized type names, still needs checking before I rely on the rename being purely textual. No test needs new behaviour pinned. A clean compile, plus the existing clipboard copy and paste checks still passing, should confirm nothing shifted.